The calculation-method type enum has grown to about forty overlapping names (eMethodeGantt, eMethodeLibelle, eCouleur, METHODE_COULEUR, Libelle and more) for only a handful of real formula types. Screens looking up "colour" or "label" methods use different aliases, so they can miss formulas configured in METHODES_CALCUL.TYPE. Each real formula type should have exactly one name, so colour and label formulas are always found consistently.

Here, after restoring the display end date, the code loops over _oPlanning.MethodesCalculPlanning.FindByType(eMethodeGantt). If any returned method is non-null, loaded (EstCharger) and Actif, it sets _blnUtilisationFormule_Libelle_Couleur. If the flag is still false, it tries the same with eMethodeLibelle. Those two members are just two of many aliases in eTypeMethodeCalcul, and each has its own distinct numeric value. A type stored as "colour" can therefore only match one of them. The lookups in this file probably find nothing, and other screens use yet other aliases (METHODE_COULEUR, Libelle, eCouleur, eTexte, eTypeMethodeCalcul_Visuel) for the same concepts. I could map the aliases onto each other, but that keeps the ambiguity. It is cleaner to cut the enum down to the real types: undefined, Procedure, TempsReglage, Cadence, Couleur, DonneeProgrammable, ContraintesTechniques, LancementApplication and QuantiteRS. Their values then line up with METHODES_CALCUL.TYPE.

In this file the Gantt colour lookup becomes Couleur and the label lookup becomes DonneeProgrammable. Removing the old members turns every stale reference into a compile error. That forces the layer forms, the method detail form and the ribbon buttons in frmMain onto the new names. Because the numeric values change, anything that persists or compares these values as integers still needs a look. A test should pin down three cases: with an active, loaded Couleur method the flag becomes true; with only a DonneeProgrammable method the second loop sets it; with neither it stays false.